The ForooshCompare1 report is meant to list sale lines that were sold below the average purchase price. Today it compares each sale line's whole amount with the average unit purchase price. A multi-unit sale at a loss, such as two units for 1,800 against an average cost of 1,000, is judged as 1,800 and never listed. A single-unit sale is judged correctly only by chance. The report should compare the price of one unit on each sale line and also show that per-unit price. Otherwise losses on multi-unit sales stay hidden.

In ForooshCompare1, each product's average purchase price comes from GetAveragePriceKharid. That value is per unit. For each sale line j in dtProduct, the code checks whether totalPrice2 is strictly below that average. If so, it adds a row to dtInfo with foroosh set to totalPrice2. But totalPrice2 is the line's total amount, not a unit price. So the comparison mixes units. A line with quantity above one has its total set against a unit cost, and a real loss such as 2 × 900 against 1,000 looks like 1,800 and is dropped. The displayed foroosh value is also a line total, not a unit price.

My fix is to compute the unit price as totalPrice2 divided by quantity. I use it both in the comparison and in the foroosh column. The other option would be to multiply the average by the quantity and compare totals. That would keep foroosh as a line total, next to a kharidAverage that is per unit, and the columns would still not match. Dividing makes both columns mean the same thing. The strict less-than stays, so a sale exactly at the average is still not listed. The comparison still uses the unrounded average, and only the displayed kharidAverage is rounded.

Edge cases: a line with zero quantity would make the division give infinity or NaN instead of failing, since both values are converted to double. That line would not pass the less-than check, so it would silently drop out. I should probably look at whether such lines can exist. Any other reader of dtInfo's foroosh column now gets unit prices, which is what the header implies.

The existing test buys 2 units for 2,000 and sells single units at 800 and 1,200, expecting one row. I'll change the purchase to 4 units for 4,000 and add factor 9, selling 2 units for 1,800. The average stays 1,000. The test should expect two rows: the 800 sale with factor "4", and a second row with foroosh 900 and factor "6". The 1,200 sale must stay excluded. Under the old code, the 1,800 line would have been dropped.